Database table, column and key names are spread across several older holder classes, such as ContentDBAttribute and KeyValueDBAttribute. Code that queries the content database should take them from one shared definition, so each name is defined once and code that builds the same query uses the same name.

In this file, the representative-item loop reads the small thumbnail URL with ContentDBAttribute.SmallThumbnailURL. It skips the item when the lookup fails or the value is empty. The featured cases, SEC_ART_STORE_FEATURED and SEC_ART_STORE_FEATURED_SLIDESHOW, call DataContent.Instance.GetContentList with an out var. The sibling data classes are moving to DBDefine, so this file should read the column from DBDefine.FieldName.ContentTable.SmallThumbnailURL. I still need to check that this constant holds the same column string as before. If it does not, the empty-URL skip would quietly stop matching.

I also want to declare featured as List<Content> explicitly. The foreach already treats the items as Content. An explicit type keeps the call resolving to the right GetContentList if an overload with a different out type exists, which is probably why an explicit type is worth having. I still need to look at the overloads. A test should pin down two things. Items whose thumbnail URL is missing or empty are still skipped. The featured sections still list their content.